The battle test fixture's Load sets up master data only the first time it is called in a process. If another test changes or clears the shared heap or the card info repository, later tests run against stale or missing data. Every call should fully set up the fixture state again, so each test starts from the same known masters.

Load takes _lock and, when the static _loaded flag is already true, returns at once. So HeapManager.Put for AllianceMaster, CardTribeMaster, SkillKeywordMaster and the other masters, plus CardInfoRepository.CacheClear and the new CardInfoRepository passed to CardInfo.SetCardInfoRepository, run only once per process. HeapManager and CardInfo hold global state. Any test that swaps or clears a master, or installs a different repository, leaves that change behind, and a later Load does nothing to undo it. Tests then pass or fail depending on the order they run in.

I'll drop the flag and make Load always reapply everything under the lock. That costs a few object builds per call, which is fine for tests. A reset hook or a per-test teardown would also work, but it spreads the fix across callers, and the one-time guard is the cause anyway. The lock stays so parallel callers don't interleave their puts. I should check that no caller counts on Load being cheap or idempotent within one test after it has changed state on purpose. A test should change a master or the repository, call Load again, and confirm the fixture values are back.